The cockpit camera's rotation code is hard to follow. In both the normal and the free-look branches, the two target rotations are called newRotation and newRotation2. Those names don't say that one is the yaw target and the other is the pitch/roll target, so anyone tuning the camera feel has to work backwards from the Euler arguments. I want the names to describe what each rotation controls. Camera behaviour, easing rates and inputs should stay exactly the same.

In each branch the camera builds two quaternions and slerps the local rotation toward them one after the other. The first comes from Euler(0, yaw, 0). In normal mode that yaw is the tilt angle times tiltCameraMultiplier plus RotationX, and in free mode it is RotationX alone. The second is Euler(-RotationY, 0, z). In normal mode z is yawAngle times the multiplier, and in free mode z is 0. Normal mode eases at Time.deltaTime * 5 and free mode at plain Time.deltaTime. The names newRotation and newRotation2 hide this split, so the surrounding comments have to carry the meaning.

I'll rename them yawRotation and pitchRollRotation in both branches. The second one sets both the x and z Euler components, so "pitchRoll" is accurate, even though free mode passes 0 for roll. I'm keeping the two locals rather than inlining the quaternions into the Slerp calls, because the named intermediates are what make the code readable. I'll use the same names in both branches so the parallel structure is obvious. Each pair is declared inside its own if/else block, so reusing the names causes no scope clash.

This is a pure rename. The Euler arguments, slerp factors, ordering and comments all stay as they are. The existing comment mentions a 10-degree cap on the tilt before the multiplier, and it still applies unchanged. The same naming cleanup is going into the ragdoll collider loop in the animal code. Nothing outside this method refers to these locals. A test only needs to confirm that the camera's localRotation after a given frame is identical for fixed inputs in both modes, and a compile check covers the rest.